In the Mode screen, the leaderboard button goes through a UI handler rather than opening the Play Games leaderboard directly, and there is no way to open achievements at all. Players should be able to open both from the Mode screen. The service test should exercise them through button clicks, not direct calls.

Right now ModeScene wires "leaderboardBtn" to ui.OnShowLeaderboard, and no button exists for achievements. The service test gets the leaderboard and achievement toasts only by calling LeaderboardFacade.ShowLeaderboard and LeaderboardFacade.ShowAchievement itself. So the test shows that the facade works, but not that a player can reach it. I'll point "leaderboardBtn" straight at LeaderboardFacade.ShowLeaderboard and add an "achievementsBtn" bound to LeaderboardFacade.ShowAchievement. Binding the facade directly avoids adding another wrapper on ui. I still need to check whether OnShowLeaderboard does anything else, such as the score listing the test already checks, or whether other code uses it.

For the test, the earlier "leaderboardBtn" click happens in a different context. So I'll call game.Load("Mode") first, then click "leaderboardBtn" and "achievementsBtn" in turn. The test should assert the "show leaderboard!" and "show achievement!" toasts, and the unlocked ACHIEVEMENT_ID_0_0 line, all coming from those clicks.